The accounting export of quotations stamps each quotation as exported, and flags its customer for the user export, row by row while it reads them. A quotation with several lines whose later line is rejected, for example a SKU missing its variation, ends up marked as exported even though it never reaches the file, so no later export picks it up. Only quotations actually written to the file should be stamped. The test session also needs to build multi-line quotations with options and run the accounting export of quotations, so that this case is covered.

The fix itself belongs in the quotation export helper, where the stamping moves out of the per-row loop and runs only over the rows of the table once the CSV is saved. My part here is the test session class that the connector tests drive. Right now it can't express the scenario at all. `Quotation(oxId, email, sku)` inserts one Orders row with DocType 1 and a single OrdersDetail line with no OptionValue1. `Order` already takes `params string[] skuAndOption` as SKU/option pairs, with a null option becoming SQL NULL. The two methods are near-identical SQL that differ only in the DocType literal, in how many lines they write, and in whether those lines carry an option.

Rather than grow `Quotation` into a second copy of the `Order` loop, I'll pull the body of `Order` into one private method that takes the doc type as a parameter. The SQL changes from a literal 0 to `@D` in both the Orders and OrdersDetail inserts. `Order` passes 0 and `Quotation` passes 1, and both now take the same pairs. That keeps the insert text in one place, so a quotation and an order are built the same way and differ only by DocType, which is what the export queries filter on.

This changes the signature of `Quotation`. The two existing quotation tests have to pass an explicit null option after their SKU, which keeps their data as before: one line with no option. A caller must still pass SKU/option pairs. An odd count would index past the end of the array, the same as `Order` already does. When the option is null the SQL uses NULL, yet the `O` parameter is still supplied as an empty string, which is harmless.

The session also needs to reach the accounting path of the quotation export. `ExportQuotations` signs in and calls the long `ExportQuotationsHelper.Export` overload used by the OpenScript connector. The accounting export calls the overload that takes the file name plus `null, false, null`. I'll mirror `ExportOrdersForAccounting`: it proceeds only when `SignInForAccounting()` succeeds, returns the result texts, and otherwise yields a single "not active" entry. That way a test failing because accounting is off reads clearly and doesn't look like an export bug.

The new test creates quotation 150303 with two lines. A-1533 carries option "Red" and SKU-1533 has no option, so that SKU-1533 is rejected for its missing variation. Rows probably come back ordered by product, so the A-1533 line is read first. That is exactly the case where the old code had already stamped the quotation before seeing the bad line.

The test pins down three things:
- the results mention SKU-1533;
- the file does not contain A-1533 (the file may not exist when nothing was written, hence the fallback to an empty string);
- `Exported(150303)` is false, so the quotation stays available for the next export.

The existing cancelled-export test keeps covering the other half of the fix: a cancelled run leaves the quotation unexported.